The grid-binding providers don't agree on one contract. The column-map accessor takes no context, and the check-box wrapper uses a different method name than the interface. Because of this, a WinForms grid binder cannot treat every provider the same way or ask for columns per business scene. I want one uniformly named, scene-aware way to get column maps, so the new DataGridView binding can work against any provider.

Today IGridBindMapProvider exposes GetColumnMaps() with no parameters. The default implementation is called MapProviderImpl, and its GetColumnMaps() hands back the stored ColumnProperties list itself, not a copy. The check-box wrapper in the WinForm namespace exposes ListColumnMaps() and calls Mnger.ListColumnMaps(), which doesn't line up with the interface method name. The new grid binder needs to call mapProvider.GetColumnMaps(0) on whatever provider it's handed. The attribute-driven column manager already takes a scene argument (GetColumnAndPropertyMaps(0)), so giving the provider method an int bizScene makes all of these line up. I'm also renaming the class to GridBindMapProviderImpl so it reads as part of the GridBind family next to its interface. I'm not adding an overload that keeps the parameterless form, because that would leave two ways to ask for columns.

For the default implementation, bizScene is accepted and ignored for now. It still returns its stored list, so the aliasing behaviour the comment describes stays as it is. The wrapper passes bizScene through to its inner provider and keeps cloning each column before it sets ReadOnly. Any other callers of MapProviderImpl or the parameterless GetColumnMaps probably need updating, and I need to check for them. A test should confirm that the wrapper puts ItemIsChecked first as an editable "选择" column, that the wrapped columns are read-only clones, and that the original maps stay unchanged.